The data-access code in the DravaTra.BL namespace now draws its shared helpers from the Focus libraries, no longer the Almeno ones. This file still uses the short `Common.DataStructs.…` prefix for `FConvert` and `IdNamePair`. That prefix no longer points clearly at the intended Focus types, so the project cannot be relied on to build or to bind to the right helpers. Every such reference here should point at the Focus helper types, with no change to any query or to what the methods return.

This file reaches for shared helpers through a partial namespace, `Common.DataStructs`. `FConvert.GetSuffix(iCompanyId)` builds the company suffix that is added to table names such as `tMrp_ProdOrder{0}`, `tCore_Data{0}` and `tMRP_IssueToProduction{0}`. `IdNamePair` is the element type of the list that `GetProcessList` returns. Inside `namespace DravaTra.BL`, the compiler resolves that leading `Common` by walking the enclosing namespaces and the file's aliases. It also considers types brought in by ordinary `using` directives for this. So whatever it binds to depends on context that sits outside the lines I am editing.

Neighbouring files are moving from `Almeno.*` to `Focus.*` namespaces and are picking up `using static DravaTra.BL.MRPBL;`. With those changes, the bare `Common` is probably ambiguous, or it resolves to something other than `Focus.Common.DataStructs`. I want these references to stop depending on that lookup. Writing the full `Focus.Common.DataStructs` prefix states which type I mean, whatever else is in scope.

I could add an alias such as `using Common = Focus.Common;`, which would leave every call site alone. However, an alias named `Common` is the sort of name that can collide later with a nested type, or with something brought in by a static import. It would also make this file read differently from the others being changed alongside it, which spell the namespace out in full. I could also rely on a `using Focus.Common.DataStructs;` and write plain `IdNamePair` and `FConvert`. But `DravaTra.DataStructs` and other imports might bring in similarly named types, so the short form could be ambiguous too. That needs a look before I trust it. Full qualification is wordy, but it leaves nothing open, so I apply it to every occurrence in the file. That covers the `GetProcessList` signature, its list and element construction, and the `GetSuffix` calls in the production, batch, issue-to-production and RMA methods.

The edge case I care about is the public signature of `GetProcessList`. If the old `Common.DataStructs.IdNamePair` was already the Focus type, callers see nothing different. If it was bound to some other type, callers that store the result in a differently qualified list would need updating. I need to check each caller of `GetProcessList` for that. The SQL text, the format arguments and their order, the hard-coded voucher numbers such as 6656, and the status filter `iOrderStatus>=2` must all stay exactly as they are. The same goes for the `iInvTagValue = 0` overwrite in the batch method, because this work is only about names. `GetSuffix` should keep returning the same suffix for a given company id. If the Focus version behaved differently, every table name would silently point somewhere else.

Other files need the same treatment and are being handled with it. The BOM extra-fields reader and the scheduling and rescheduling queries make the same `Common.` to `Focus.Common.` substitution. The planning code switches its `Almeno.DatabaseFactory`, `Almeno.Common`, MRP, QC and TranSettings imports to their Focus counterparts. I should also search the rest of the project for any remaining bare `Common.DataStructs` or `Almeno.` references, so that none is left relying on the old resolution.

The first test is that the project builds without ambiguity errors. Beyond that, a test should confirm that `GetProcessList` still maps `iBodyId` to `ID`, `sProcessName` to `Name` and `iProcessId` as text to `Tag` for a released order. It should also confirm that the queries hit the tables for the right company, which shows that the suffix from the Focus `FConvert` matches what was used before.